When employment or pension details contain special characters, such as an ampersand or a quote in an employer's name or address, or in the nature-of-payment text, the generated XML breaks or is rejected. These free-text values need to be written so the XML stays well-formed and the user's text comes through intact.

The code builds an XML fragment by concatenating attribute strings. Three free-text fields are written as raw text straight into double-quoted attributes: strEmploymentPen_natureofpaymentself (not even trimmed), and, when TaxYear > 2022, strnameofemployerself and straddressofemployerself. A company name like "Smith & Sons" or an address holding a quote produces XML that will not parse. Elsewhere the project already has GlobalFunction.ChangeText, which is probably meant to escape text for this kind of output. The fix is to wrap these three values in it and trim nature-of-payment to match the others. That is less work than rewriting the builder with XmlWriter or XElement, which would touch the whole method.

I am leaving strtaxrefemployerself as it is, since a tax reference is probably alphanumeric. That assumption is worth checking. I still need to confirm exactly what ChangeText escapes (&, <, >, quotes). A test should feed a name and address that contain & and ", check that the resulting XML parses, and check that the values round-trip unchanged. It should also check that a nature-of-payment with leading or trailing spaces comes out trimmed.